GameDB lookups of the same kind go by a dozen different method names across the UI and logic code: GetStatusData, GetPC_StatusByClass, TryGetValue, GetPlayerStat, HasMapData, and others. Callers cannot tell which name to use or whether they behave alike. All table lookups should go through one consistent lookup name.

In the shop code, GetStatusData fetches a GameDB.PC_Status in two places. The first uses the player's byClass to work out which products match the class. The second uses a product's ItemID to build the bonus class-name message. Elsewhere the same PC_Status lookup is called GetPC_StatusByClass, GetPlayerClassInfo, getPC_StatusByPC_Class and more. Maps, item info and resource data lookups each have their own names as well. The table type is already fixed by the out parameter, so an overloaded GetData keyed on that type is enough to pick the right table. That is simpler than keeping one alias per caller.

I keep the optional bool argument wherever a caller passes one. That preserves each call's existing flag, and the true/false-return handling stays as it is. These shop call sites pass no flag, so they rely on the default. I still need to confirm that the default matches GetStatusData's current behaviour.

The other callers need the same rename. Callers that pass a string key, such as NPCLogic's resourceName, need a GetData overload that takes a string, and that overload needs checking.

Tests should confirm that both shop lookups still return the same PC_Status as before. They should also confirm that an unknown class still returns false, so playerClass stays 0 and bonusMsg stays empty.